On machines with more than one physical disk, the storage list shows the wrong media type for volumes. Every volume takes the media type of whichever disk happens to come first. If any NVMe disk is present, every volume is shown as NVMe, including ones on SATA SSDs or HDDs. Each volume should report the media type of the physical disk it actually sits on.

Right now, for each drive, the loop sets mediaLabel from mediaMap.Values.FirstOrDefault(). That value has nothing to do with the drive being processed. The label then becomes "NVMe" whenever nvmeModelHints contains anything at all. So the per-volume label is really a machine-wide guess. To fix it, I need to map each volume letter to its physical disk. mediaMap and nvmeModelHints appear to be keyed by disk model string, probably; I should confirm how they are built. So I'll find the disk model for the volume and look it up in both. WMI gives this path: Win32_LogicalDisk, then its related Win32_DiskPartition, then the related Win32_DiskDrive, whose Model I read. I'll put that in a small helper that takes "C:" (the drive name with the trailing backslash trimmed).

Edge cases: network, virtual or otherwise unmapped volumes may have no partition or disk, and WMI can throw. The helper catches the exception and returns "", and that then falls back to "Unknown" rather than borrowing another disk's type. A volume that spans disks just takes the first disk found. The NVMe check should ignore case when comparing model strings. Whether mediaMap lookups are also case-insensitive depends on how it is constructed, which still needs a look. A test should check that on a mixed NVMe/HDD machine each volume gets its own label.